On the wallpaper detail page, the large preview frame appears to be loaded the same way as small library art, when it should probably be shown at full size. The "more" menu in its action bar also uses a separate variant of the shared entry menu, when it should behave like the menu offered elsewhere for the same installed wallpaper.

The page loads the preview in two places: when a fresh "preview:" thumbnail arrives for the current entry, and on entry, when a frame is already cached in `Ctx.Thumbnails`. Both call `EntryArt.Load(_preview, path)` with no size hint. `EntryArt.Load` probably gains a third argument controlling how the image is decoded, and I read 0 as "don't downscale". The grid tiles can still pass a small value, but the big frame here should not be capped. Both preview call sites need the same value, or a cached frame and a freshly delivered one would look different. The user-image branch that follows the cached-frame call is left as it is.

`More` builds its flyout with `LibraryParts.EntryMenu(Ctx, id, this, thumb: true)`. I'm dropping the `thumb` argument so the page gets the ordinary entry menu. If `EntryMenu` loses that parameter, this call would not compile otherwise. Whatever the thumb flag added or removed in the menu needs a look so no action is lost here. `Bar` only adds `More` when the entry is in `s.Wallpapers`, so the menu is never built for an uninstalled entry. A check should cover two things: the preview loads with 0 from both the cached and the arriving path, and the detail-page menu lists the same items as the library one.